When a tag from the source list is an array, the TIA Portal tag workbook shows only its element type, for example DInt. The array size is lost, so the imported tag is wrong. Arrays with more than one element should appear as "Array [0..n-1] of type".

Today each non-blank line is split on Utils.ListSeparator. The row is built as Name, Connection, DataType and Address, with the data type read from fields[3] or left blank when the line is short. Column 6, fields[5], holds the array count, but nothing reads it. So a ten-element DInt tag comes out as plain DInt, with no error or sign that anything was dropped.

I want to work out the data type once, before the row is built. If fields.Length > 5 and fields[5] parses as an integer greater than 1, the type becomes "Array [0..count-1] of type". A count of 1, a blank, or a non-number leaves the type as it is, and so do short lines, since the length checks come first. The upper bound is count minus one because the array starts at 0. Comment handling does not change. A test on Sample.L5X should check that the ten-element DInt row reads "Array [0..9] of DInt" in the data type column.